The live timing and results views want richer per-competitor data than the race competitor info object gives them today. For the lap in progress they need the sector times, which sector is done and whether each sector is a personal best. They also need the competitor's in-pit, low-battery and weak-transponder flags, a retired flag, and the last pit stop's entry and exit times, duration and lap. Finally they need the competitor's tyre type, booked duration, lap adjustment, number-plate colours, member, novice and owner-driver status, group and kart, exposed on the same object, so screens stop reaching into the underlying competitor.

Right now this info class carries session elapsed time, best-lap data and the identity helpers RaceCompetitorId, EventCompetitorId and IsUnmatchedTx, which are all derived from Competitor. The screens want a lot more, and today they would each have to dig through Competitor, its session and its event themselves. The session-type code that fills in the info already has the laps in hand, so it can set the live state. This class only needs somewhere to put it.

I'm adding settable properties for the live state: Sector1Time to Sector3Time as nullable TimeStamps, since a sector may not be run yet. Alongside them go IsPBestSector1 to IsPBestSector3, CurrentSector, EstimatedSectorTimes, InPit, LowBattery, LowTxSignal, HasRetired, and the last-stop times, duration and lap number. EstimatedSectorTimes defaults to an empty array so a reader never meets null. The builder fills it with the best sector times up to the first missing one. A competitor with no best sector 1 therefore gets an empty array, not one padded with nulls.

Everything else I add is derived, read-only and null-safe, in the same style as RaceCompetitorId. Examples are TyreType, Duration, LapAdjustment, the number-plate colours, IsMember, IsNovice, IsOwnerDriver, GroupName, CompetitorKart (the first kart) and OriginalKartAssignmentType (the event's assignment type as an int). ResultsName falls back to CompetitorName when the results nickname is blank. Id and CompetitorId both alias RaceCompetitorId. That means an unmatched transponder still gets a distinct negative id and not zero. Computing these on demand, not copying them in the builder, keeps them in step with the competitor record. The tradeoff is that they follow Competitor if it changes.

Tests should cover the following. An unmatched transponder (Competitor null) must give defaults rather than throw, a negative Id, and ResultsName equal to CompetitorName. A lap stopped after two sectors should give CurrentSector 2, Sector3Time null and only the matching personal-best flags set. A missing best sector should cut EstimatedSectorTimes short at that point. A pit stop with no recorded exit should leave the exit time and the duration at zero.